Promo pages in the shop menu come up blank. PromoItem.Init ignores what it is given, so no price widget, icon, title, subtitle, description, extra sprites or page counter ever shows. Each promo page should show its shop entry's price and buy button, icon, localized texts, decorations and "page/total" position, so promos can actually be seen and bought.

Right now PromoItem.Init takes a page number, a total and a PromoInfo but has an empty body, and InitLabel is empty too. Every page the menu creates is therefore just the prefab's default content. I will look up the entry by info.shopEntryName in Shop.kShopData. I will give that entry to the SerializedPriceEntry found under the item, searching inactive children as well, so it doesn't have to find its entry by a serialized name. The "Icon" sprite gets the entry's "icon" tag. For each of info.additionalSprites I create a child UISprite with the given name and depth. The "Page" label gets page + "/" + totalPage.

InitLabel hides the label's object when the LabelInfo is null. This matters because the menu may pass no subtitle or description. Otherwise it sets the localized text from keyLoc and uses fontSize as a uniform x/y scale.

One edge case is a shopEntryName that isn't in kShopData. The dictionary indexer throws in that case, which is probably fine for bad data but needs a look. A test should check that a null label is hidden, that the text is localized, that the page text reads "2/3", and that the price widget shows the promoted entry.